The context menu on parameter-folder nodes in the main window's device tree does not work reliably. Its items are bound to command names that differ from those the other node menus use. Its enabled state reads a status property under a different name. Its builder also shares a name with the menu builders for other node kinds, so those partial parts of the window clash. The parameter-folder menu should trigger the same edit, remove and move commands as the other node menus, and should grey out while the server is running.

Right now this part of the `MainWindow` partial class builds the parameter-folder menu in `BuildNodeMenuButton`. It binds "Редактировать" to `EditParameterCommand`, "Удалить" to `DeleteParameterCommand`, and the move items to `MoveUpCommand` and `MoveDownCommand`. Each item's `IsEnabled` is bound to `ServerStatus` through `CheckServerRunningStatusConverter`, with `NotRunning` as the parameter. The device-folder, device and parameter builders are moving to one shared vocabulary: `EditNodeCommand`, `RemoveChildCommand`, `MoveUpNodeCommand`, `MoveDownNodeCommand` and a `RunningStatus` property. Those builders are also being renamed per node kind. If this file keeps its old names, its bindings probably resolve to nothing, and its builder name collides with other partial members of the same class. I need to check in the view model that these names actually exist.

I will rename the builder to `BuildParametersFolderNodeView`, which matches `BuildDevicesFolderNodeView`, `BuildDeviceNodeView` and `BuildParameterNodeView`. I will point each item at the shared command names and switch the enabled binding to `RunningStatus`. I am keeping the generic node commands with the node as the command parameter rather than adding folder-specific ones, so that one set of commands serves every node kind. `AddParameterCommand` stays as it is. Whatever calls the old builder name, probably a data template selector or tree setup, has to be updated. A test should check that each menu item's command resolves to a non-null command on the window's data context. It should also check that the items are disabled whenever `RunningStatus` is anything other than `NotRunning`.